The ZabaVerifone serial reader decides when a terminal's answer is finished using its own inline rule. That rule waits for more input when the buffer holds several ACK/NAK bytes and no frame. The JaldavanZalsatec reader already handles that case. Each gateway's reader should recognise a finished answer the same way.

Today the read loop keeps reading while bytes are pending, or while the buffer looks unfinished. A single byte counts as finished only if it is ACK or NAK. Anything longer counts as finished only if the second-to-last character is ETX. So a buffer made only of handshake bytes, such as ACK followed by NAK, still looks unfinished, and the loop goes back to a blocking Read. The JaldavanZalsatec helper's private IsMessageComplete gets this right: it trims leading ACK/NAK bytes and accepts an empty remainder. The Zalsatec and BPayment readers each carry their own variant of the older rule.

Patching the ternary here would leave four diverging copies. Instead I'll move the JaldavanZalsatec rule into one shared internal helper in the SDK's Helpers namespace and call it from every reader. This file then needs that using. I'll keep the `stringBuilder.Length > 0` guard so an empty buffer still ends the loop as before. The helper doesn't check for a leading STX, which matches the existing rule. Tests should cover these cases:
- ACK alone
- NAK alone
- ACK plus a full frame read at once
- a frame with no ACK
- ACK with a partial frame, which stays incomplete
- several ACK/NAK bytes, which now count as complete